The fixed-size sbyte array getters (the 5-byte field at offset 3 and the 3-byte cBalance field at offset 11) check the wrong pointer for null. On a wrapper whose native instance is null they dereference invalid memory instead of returning null. They should return null in that case.

Both getters compute __ptr as this.__Instance plus a fixed offset (3 and 11), then test __ptr against IntPtr.Zero before copying bytes into a new sbyte array. A non-zero offset added to a null __Instance gives a non-zero pointer, so the guard always passes. The copy then reads from address 3 or 11, which is a crash rather than the null the code means to return. The guard needs to test this.__Instance itself, because that is the pointer that can actually be null. The offset pointer can keep being computed before the check, since nothing reads through it until inside the guarded block.

I'm keeping the fix to the condition only. The copy loops and the note that edits to the returned array don't reach native memory stay as they are. Other offset-based getters in this file may have the same pattern, so I still need to check them. A test should build a wrapper with a zero __Instance and assert that both properties return null. It should also assert that a valid instance still yields arrays of length 5 and 3 with the native bytes.